Answering a received challenge with a picture from my own gallery lacks end-to-end coverage. From the received-challenge screen I should be able to pick one of my existing active pictures. That picture should be recorded as the answer on the challenge, and I should land on the challenge screen. Going back from there should return me to the received-challenge page. A regression here would silently break the core game loop.

The UI tests already cover receiving an answer, reading it and challenging again. Nothing drives the path where I answer a challenge sent to me using the "existing image" option. The test has to set the state up itself. Bob sends a challenge to me, I upload a picture, and I insert an active UserImage row pointing at my user. Then it opens the challenge tab and taps ChallengesReceivedCommand. It waits until the ChallengeReceivedView's CurrentChallenge is the received one, then taps ExistingImageCommand. It waits for SelectExistingPictureView to load exactly one user image and selects it on the main thread through the view model's SelectedImage.

What I want pinned down is the server result. After StartChallengeView appears there should be exactly one UserChallenge row with that objectId, and its answerImage url should equal the uploaded picture's url. Then GoBackCommand should land back on ChallengeReceivedView, which checks the navigation stack.

Setting SelectedImage from code is an edge case. The picker may echo the same value back, so the setter should return early when the value is unchanged. Without that it could fire a second selection and a duplicate answer or navigation. That guard goes in the view model alongside this test.